The achievement tests only trigger props by sending messages straight to them. Nothing plays a hole the way a player does, with a mouse shot that ends in the cup. As a result, the end-of-hole achievements (FirstHole, FirstPar) are never checked through real play. Nobody checks that they reach Steam only once when later holes are completed. The golfer's StandingAround idle achievement has no test at all. The analytics test needs the same way of finishing a hole so it can check the level-end event. Tests covering all of this are wanted.

Today the prop achievement tests go through BallMeets, which finds a prop and sends it a trigger or collision message with a ball. That works for props such as CrossBar, but FirstHole and FirstPar come from finishing a hole, and StandingAround comes from the golfer standing still in a zone. Neither can be reached by poking a prop. AnUnlockIsKeptAndSentOnlyOnce also hits the crossbar twice in the same run to show that nothing is sent again. The stronger "only once" claim is really about later holes, so I want that part pinned by a hole-out test instead. The crossbar test then keeps only the next-run case, and its name should say so.

I need a helper that shoots the way a player does. It presses the left button at the screen centre, drags to another point, releases, and waits up to five seconds for the ball to report isMoving. Letting physics carry the ball to an exact spot would be fragile. So once the ball moves, I place it on the ground at a given x and put its Rigidbody2D to sleep, as the contacts would when it settles. Finishing a hole is then a shot that stops at x = 15, probably where the test scene's cup sits. This helper should be internal so the analytics test can use it. That test then waits for the "level_endHole 1" event and checks that number_of_strikes is 1.

For the hole-out test I subscribe to SceneController.LevelIntro and wait until a non-intro start arrives while Hole02 is the active scene, allowing 60 seconds. Stored should then be exactly FirstHole and FirstPar. After clearing the sent achievements, I hole out again and wait for Hole03. The sent list must stay empty, which shows that the unlocks are kept and not re-sent on the next hole.

For StandingAround, the idle zone currently sits at the ball's starting position around the tee, where the golfer already stands from the beginning. There the five-second count would start at an unclear moment. I move the zone onto the fairway at x = -5 with its 4 by 4 box. Then I shoot to -5 and wait until the player's position is within 0.01 of it, so the idle time starts when he arrives. The assertions bracket the threshold. After 4 seconds nothing may be stored; after 3 more, Stored must be exactly StandingAround.

In the scene setup I also create the Spines prop after the sale-sign loop, which probably only tidies the order. The test depends on the golfer walking to the ball after the shot. If he does not, the position wait fails within 10 seconds rather than hanging.